The paged search of SATARJ instruments, by filter text and optional instrument type, returns eleven rows per page with no defined order. Consecutive pages can then repeat or skip rows. Paging should be stable, so that each row appears once as the user pages through.

The query filters SATARJ by Descrip or CodTarj containing the lowercased filter, and by TipoIns cast to int matching the type when one is given. It then applies Skip(skip) and Take(11) with no ordering. Without an ORDER BY the database may return rows in any order, so an offset taken over that result is not guaranteed to give the same rows twice. Pages can overlap or leave gaps, and some providers warn about Skip/Take without OrderBy. I'll add OrderBy on CodTarj before the Skip. It is the card code, already one of the searched fields, and probably unique, so it gives a deterministic order that users can follow.

The filter logic and the page size of eleven stay as they are. Only the comment describing the paging needs updating. A test should seed more than eleven rows, with codes inserted out of order, and check that the first and second pages come back sorted by CodTarj, do not overlap, and together cover every row. It should also check that the type filter still applies alongside the ordering.